The report and facade drawing code refers to comparison modes, mirroring directions and segment-intersection kinds by its own names: CheckAbs, CheckPlus, MORE, X, Y, Segment, LIMITED_SEGMENTS, Infinite and Calc_Offsetted_Intersection_Points. The geometry enums in BrareRel do not have these names, so that code cannot build. Each name should select the same behaviour as the existing value it stands for, and current callers must keep working.

The comparison enum now ends at LessOrEqual, with GreaterThan among its members. TEntitiesListMirroring holds only HMIRROR and VMIRROR. SegmentIntersectType ends at IT_SEGMENT_2 and also has IT_SEGMENT and IT_RECTA. The drawings expect different names for the same meanings: an equality check within tolerance, a "greater" check, a flip of the X or Y coordinates, and an intersection that is bounded on both segments, unbounded, or bounded on the first segment only. Renaming the members would break every existing caller. A parallel enum would need conversions everywhere. So I add alias members that equal the existing values, and nothing in the geometry logic has to change. A short comment on each group records which meaning each alias maps to.

Aliasing has side effects. Enum.GetName and ToString become ambiguous for the shared values. Enum.GetValues returns duplicate entries. A switch that lists both an alias and its original will not compile. Any code that iterates these enums or prints their names still needs a look. The old last members also need trailing commas. The drawings probably call CalcIntersection without a mode, so that call needs a default of IT_SEGMENT. Tests should check that each alias equals its target value. They should also show that two segments which do not touch give no intersection under Segment but do intersect under Infinite.